The cash flow statement form no longer builds when a cost center is chosen as a filter. Clsmain.LoadTreeCostCenter now takes a second argument, and this form still calls it with only one. It needs to compile again and keep filtering the totals by the selected cost center and the centers below it.

When CmbCostCenter.SelectedValue is anything other than "0", the form asks Clsmain.LoadTreeCostCenter for a list of cost center IDs. It drops that list into an "And CostCenterID in (...)" clause appended to the ViewTrialBalance sums. It does this in two places: inside the block that computes Total, and further down where AddQuery is prepared again. Both calls pass only the selected value. The shared helper now has a second string parameter, probably an accumulator or prefix for the recursive tree walk. So both call sites have to match the new signature.

I'll pass an empty string as the second argument at both sites. That should be the starting state for a fresh walk, so the ID list for the IN clause comes out as before. I won't hold a default in a form-level variable, because that could carry state from one run to the next. The "0" case stays untouched and skips the filter. Other forms that call LoadTreeCostCenter probably need the same treatment, which is worth a search. A test should choose a parent cost center and confirm that Total includes its child centers' balances and that the SQL has no leading comma or empty IN list.